The shared static fields on MainFormCustom are named m_Choosed and m_ChoosedProfile, which misspells "chosen". These names are used throughout the app and its tests, so the typo keeps spreading. They should be spelled correctly everywhere, and behaviour should not change.

MainFormCustom keeps two public static strings. m_Choosed holds the extraction mode, and m_ChoosedProfile holds the profile that gets passed to m_NS.Logon. The mode is set by the menu handlers and by the attachment dialogs to "Email", "Email_Selected", "Attachment" or "Attachment_Selected". MigrationLevel_Load and the completion code then branch on that same string. I am renaming the fields to m_Chosen and m_ChosenProfile rather than adding a correctly named alias. An alias would leave two names for one piece of state. The fields are public statics, so every reader and writer has to move at the same time, and the build will flag any I miss. The XML doc and inline comments that mention the old names get updated too.

The tests set the mode field directly before they build ExtractEmailAddresses or EmailAddressesSelected. Those assignments need the new name, and the string values stay the same. Other files probably reference m_ChoosedProfile too, so a project-wide search is needed. The existing tests should keep checking that "Email" and "Email_Selected" still drive the same extraction paths.